The element handler in the visu element base calls three helpers on Visuelembase that have opaque names: hgx, hhn and hij. From the call sites alone, a reader cannot tell that one forwards painting for a client, one copies pending edit-box dialog state to the client, and one reacts to leftover invalid regions. These helpers need descriptive names so the handler's cycle logic can be read and maintained without opening each helper. Their behaviour must not change.

In ForwardToVisuElement the handler passes visualisation, command, eventMask, argument and ClientData to hgx. It then discards that call's return value and returns its own result, which is false. Each cycle, when EditboxInput.IsPending2 holds, it calls hhn, which only calls EditboxInput.CopyToClientData on the client. When a ready client's paint leaves invalid regions and a canvas is present, it calls hij, which does nothing and returns false. I am naming them PaintForClient, CopyEditBoxStateToClient and HandleInvalidRegions after what they do. I am not inlining or deleting hij even though it is empty, because that would change how the handler is structured and could affect other callers. A rename leaves the control flow exactly as it is.

The helper definitions on Visuelembase change along with these calls, and the same cleanup reaches other opaque members elsewhere. Examples are kus becoming IsTouchHandlingDisabled, exs becoming IsMouseEvent, kuw becoming RefreshClientFrame, and Gul.gse becoming RefreshConfiguration. Every call site across the project has to be updated consistently. Any remaining reference to the old names, whether through reflection or in other generated files, probably still needs a search. No behaviour changes, so the test that matters is that the project compiles and the existing element-handler tests still pass. In particular, edit-box state should still reach the client while input is pending, and the invalid-region path should still leave paint output unchanged.